A "BH=0" command currently resolves to a bogus BH data object with subindex 33, because a zero bit mask matches no signal. The lookup should return nothing for "BH=0", just as it does for unresolvable short names, so callers cannot act on a nonexistent entry.

In GetObjectByCommand, for a "BH=" command I parse the value into a byte and loop bitSet from 0 up to 32, stopping at the first set bit. The subindex is later taken from bitSet, which is why the old comment explains that 0 gives 33. When val is 0 no bit is set, so the loop runs to the end, bitSet is 32, and the code goes on to rename the command to "BH". It then hands back the shared dictionary entry carrying that invalid subindex. Because that instance is shared, the bad subindex also sticks for later callers.

The loop already tells me this case on its own: bitSet == 32 right after it means no bit matched. So I return null there, before cmdName becomes "BH" and before any subindex is written. Callers already have to handle null for names shorter than two characters, so this adds no new result type. I will update the summary to list "BH=0" next to that case and drop the stale comment. A test should check that "BH=0" returns null and does not change the shared BH entry. It should also check that a one-bit value such as "BH=1" still resolves as before.